The locale lookup in the PersonName add-in, and the same lookup repeated in the other click-to-call add-ins and the shared i18n code, opens the UC policy registry key and never closes it. Every call leaks a native handle. The key should be released after reading, and locale behaviour should stay the same.

Right now the code opens calranexUCPolicyKey under HKLM with OpenSubKey and keeps the RegistryKey in a local variable that is never disposed. It reads "Language" with a default of 1033 and casts the result to string. A missing value returns the int default, so the cast throws. A missing key gives a null rk, so the call throws too. In both cases the catch keeps 1033. The fallback is fine, but the handle stays open until the finalizer runs, and this lookup is copied into several assemblies.

I'll wrap the open in a using block, keep everything inside the existing try, and make the same edit in each copy. Disposing a null key from a using is a no-op, so the null case still ends in the catch. A test should check three things: a REG_SZ "1036" gives 1036, a REG_DWORD or a missing value falls back to 1033, and the key is closed afterwards.